The resistance measurement code is full of roundabout boolean handling. Conditions get converted to an int or byte and then compared back against zero. Calls are compared against a local variable that always holds true. Some locals are declared and never change. The code behaves correctly, but it is hard to read, and every reader has to check that these detours really do nothing. I want the resistance measure logic rewritten so each condition reads as a plain boolean expression, with behavior identical to today. Several other measurement and hardware classes are getting the same cleanup, and this file should match them.

Today the resistance measure builds its booleans through needless steps. When the hi-Z drive is configured, it computes an int that is 1 when get_WireSetup(ch) is not 1 and 0 otherwise. It then passes that int compared against zero to SetCurrentDriveHiZEnabled. The "excitation persistent" check follows the same pattern in two places: a ternary yields 1 or 0, that value is cast to byte, and the byte is compared against zero. In the reading handler, the both-channels-stop flag and the sequence-command-with-macro-state-0 flag go through the identical int, byte, bool chain. Separately, a local named bw is always true and is used only in actHW.IsNonPDO() == bw. PollingProcNonPDO likewise compares WaitDataReady(..., 60) against a local flag that is always true.

None of this changes behavior. A bool compared for equality with true is the bool itself. A 0/1 int cast to byte and tested against zero is the original condition. The detours exist only in the written form, and they hide intent, most of all at the hi-Z call, where the comment says drive is enabled for every wire setup except 1. Passing get_WireSetup(ch) != 1 directly lets the code say exactly what the comment says.

I could hoist shared expressions into named helpers, for example one for "any excitation persistent", since that expression appears twice. That would widen the change, though, and the companion edits in IVMeasure, DVDIMeasure and ACT_HWBase simply inline the expressions. Keeping the existing flag, flag2 and flag3 names in place means the comments about flag2 and flag3 stay accurate, and the control flow after them is untouched. The goal here is readability with zero semantic risk, so this pass does no renaming or restructuring.

The edge cases are mostly about evaluation. The || and && in the excitationPersistant and stop-request expressions short-circuit the same way they did inside the ternaries. GetMacroState() is still called unconditionally before flag3 is formed, so it is not placed inside the && by accident, and its side-effect order is preserved. The byte casts could never truncate, because the values were only 0 or 1. The int comparison != 1 is unchanged. Removing bw and the PollingProcNonPDO flag is safe only because each is used solely in those comparisons. I need to confirm that no other use exists within the surrounding checked blocks before deleting them.

Nothing outside this class has to change, because the public signatures stay the same. The sibling classes are getting matching edits in parallel. For tests, I want to pin down behavior rather than form. SetCurrentDriveHiZEnabled should receive false for wire setup 1 and true for 0 and for other setups. The teardown branch should be taken when both stop requests are set, or when a sequence command runs with macro state 0, and not otherwise. The timeout re-arm should happen only when IsNonPDO() returns true. PollingProcNonPDO should fetch channel data only when WaitDataReady reports ready. A mock hardware layer that records calls probably covers all of this.